In FlyMother's SpawnMiniEnemy, the random values are named index, index2 and index3, so you cannot tell which one picks the wave's shared enemy type and which one decides between shared and per-mini types. Rename them for readability without changing spawn behaviour.

SpawnMiniEnemy draws index from 0 to 4 up front and index2 from 0 to 1. For each of the miniEnemy spawns it sets hp and bumps SpawnEnemy.count. Then, if index2 is 0, it draws a fresh index3 from 0 to 4 for that mini; otherwise it uses index. The comment above the loop already explains this split, but the names don't match it. So I'll call the first value sharedType and the coin flip typeRoll. The per-mini temporary adds nothing, so Random.Range(0, 5) can go straight into baseEnemy.typeEnemy.

The number and order of Random.Range calls stay the same, so a seeded run should still produce the same sequence. The bounds stay exclusive at 5 and 2. The calls to PoolUtils.Spawn, the hp assignment and the counter are untouched. These are local renames, so nothing outside the method needs editing. A test with a fixed seed would pin down two things: when typeRoll is 1, every mini gets sharedType; when it is 0, each mini gets its own value in 0 to 4.